Finishing a level in Arcade or Trophy Way and closing the result table should carry the player straight on to the next level from the same level file. That next level should carry the right name and level number on the console, and it should be fully playable, with moves scoring as usual. Today this hand-off does not reliably work: the following level is not picked up properly, so players stall after level one. It matters because progressing through a level file is the core loop of both modes.

The host attaches the menu table components, including the result tables, before it attaches O_Gameplay, so the tables update first in each frame. When a result table is closed it sets menu level 100. O_Menu reacts to that by creating the next level, and this probably all happens before O_Gameplay gets its update in the same frame. The comment I want to leave says the reverse order is the safe one: O_Gameplay should update before the tables, so the level that O_Menu creates is in place before O_Gameplay reads it.

So the fix is ordering, not new hand-off state. I move the table loop in the host to run after the O_Gameplay and Editor objects are set up. That way no extra flag or deferred step is needed. I still need to check that no table relies on running before gameplay for anything else.

The tests should follow the whole path. For Arcade, I click bLevel1, make a scoring move at (1,3), wait, then close the result. The level name should then be "Arcade 2" and the console should show textLevelNumber 2. Another move should raise playerScoreTemp, which shows the new level really takes input. I extend the Trophy Way test in the same way. A move at (1,1) on the first level should give a score of 20. After closing, the level should be "Trophy Way 2". The existing check still has to hold on that level: _NoMoved appears over a board with no moves, then goes away. The test name changes to describe this longer path.